The runbook enum types (runbook type, association and recovery method) are now defined in the DraveMex namespace, not CVModelsMsg. This file's deserialization setter still casts to the old CVModelsMsg types. It has to refer to the DraveMex definitions so it builds and assigns fields correctly.

In setFieldValue, the switch arm for fieldId 5022030 casts the incoming object to CVModelsMsg.RunbookType. The arm for 11668461 casts to CVModelsMsg.RunbookAssociation, and the arm for 7239894 casts to CVModelsMsg.RunbookRecoveryMethod. These enums probably now live in DraveMex. Other CVModelsMsg files are moving the same kind of references, for example RunbookType, RecoveryStatus and RemediationPolicyErrorCode to DraveMex and OSType to CommonMsg. So the fully qualified casts here point at types that no longer exist under those names. Every unqualified use of the three names in this file also needs to resolve to the new home.

I'll add using aliases at the top of the file that map RunbookAssociation, RunbookRecoveryMethod and RunbookType to their DraveMex types. That keeps the property and field declarations unchanged. I'll also rewrite the three explicit casts to DraveMex. The existing comment still holds: a value of the wrong type throws InvalidCastException. A round-trip test should set each of the three field IDs with a DraveMex enum value and read it back unchanged.